In the six-card table, dealing never gives the player the deck's first or last card. Every card in the deck should be able to come up, and the six cards in one deal must still all be different, so that the deals are fair.

Right now selectCards draws with Random.Range(0, allCards.Length - 1). The integer overload excludes its upper bound, so the last index can never come up. The first card is lost for another reason. choiceOfCards holds the raw dealt indices, and the duplicate check compares each entry against num. An empty slot, which is probably zero, therefore looks like index 0 is already dealt, and card 0 is always rejected. Widening the range alone would fix only the last card.

I'll draw from the full range with Random.Range(0, allCards.Length). distributeCards will store num + 1 in choiceOfCards so that 0 means "no card", and the check will compare against num + 1. selectedCardList and the sprites still use num unchanged. I still need to check whether choiceOfCards is cleared between deals and that nothing else reads it as raw indices. The test should deal many times and assert that the sprites named "1" and "52" both appear.